Concurrent downloads can end up writing to the same temporary file, because the temp-file naming is not guaranteed unique when several downloads start at once. Each download needs a temp path that never collides with another in-flight download, so files are not corrupted or overwritten.

Today each download builds its temp path from Application.temporaryCachePath plus "Temp" and a static counter, incremented with `_temporaryFileIndex++`. The field is marked volatile, but volatile only makes individual reads and writes visible; the increment is still a separate read and write. Two downloads starting on different threads can read the same value and get the same path. The counter also restarts at zero whenever the process starts, so names can repeat against leftover files in the cache folder.

I could keep the counter and switch to Interlocked.Increment, but that still reuses names across sessions. A fresh Guid formatted with "N" (32 hex digits, no dashes) needs no shared state and makes collisions practically impossible. Once nothing uses the static field, I delete it. I should probably check that the file already imports System for Guid. A test should start many downloads at once and assert that every temp path is distinct.